The date condition's description method keeps its fixed date/time format string in a local called `srgx`. That name reads like a regular expression, but the value is a DateTime format ("dd/MM/yyyy HH:mm:ss" with quoted separators). Please rename the local so it says what it is. Anyone reading or extending the switch over condition types will then not assume pattern matching is involved. The generated text must stay exactly the same for every condition type.

Right now the method declares one local string, `srgx`, that holds a custom DateTime format with quoted '/' and ':' separators. A comment above it says the quoting keeps the text independent of culture. Each case of the switch on `m_condtype` passes this string to `DateTime1.ToString`, and the in-range case also passes it to `DateTime2.ToString`. The cases covered are prior, following, on, no-past, no-future and in-range. The name `srgx` suggests a regex, which is misleading because nothing here matches patterns. I'll rename it to `sformat`. That keeps the short Hungarian-style `s` prefix, so it still fits the local naming habits. A longer descriptive name would stand out against the rest of the file.

This is purely a rename. The format literal, the phrases ("before", "after", "on", "on or before", "on or after", "in the range from … to …"), and the fallback to the type name for other condition types all stay the same. The variable is a method local, so no other code can depend on it. I must replace every use, including the `DateTime2` one in the range case, or the build breaks. Existing tests of the description text, if any, should pass unchanged. A useful test would pin one fixed date per case and check the exact output string, including under a non-invariant culture.